The campaign map's progression rules have no test, so nothing guards them from quietly breaking. When a player wins a map, the best star count for it should be kept, not the most recent one, and the play count should go up. The dots joined to a won map should open. Once every dot in a campaign is won, the next campaign should open. Each result should be sent to the server with every dot marked: -2 if still closed, -1 if open but not yet played, otherwise its stars. I want one scenario that covers all of this from start to finish.

The battle tests already cover range checks and replays, but nothing drives the campaign manager through a whole run. I want a test that builds a small game from inline campaign XML. It should have two campaign levels, stone_age and iron. Stone_age has three dots chained by edges 1→2→3, with dots 2 and 3 marked canAttack, and iron has a single dot. A GameServer with a callback catches the calls to users/updatePVE and deserializes the pvedata dictionary from each one, so I can check exactly what gets reported.

The order of checks matters. After LoadCampaign, the second dot should be reachable and the third should not. Then I win the second dot twice, first with 3 stars and then with 1. That one step checks two rules: GetResourceForCampaign("stone_age_2", STARS) must stay at 3, the best result rather than the latest, and GetPlayCount must be 2. The third dot should now be reachable. ShouldAdvanceCampaign should still be false, because not every attackable dot is won yet. Winning the third dot with 5 stars should flip it to true. Then AdvanceToNextCampaign followed by LoadCampaign should leave GetCurrentCampaign at TagEnum.iron.

Reports are asynchronous, so I wait with RunUntil until three updatePVE payloads have arrived, one per win. The first payload pins down the encoding. Keys are campaign level and dot id joined by an underscore. Dot 1_1 has no canAttack attribute and nothing leads into it, so it reads -2 even though it is where the chain starts. Dot 1_2 reads 3, dot 1_3 reads -1 because it is now open but unplayed, and 2_1 in the next campaign reads -2. I expect dictionary equality with boxed ints to hold for these values, but I still need to check what the deserializer produces: if the sent data carries a different numeric type, Assert.Equal would fail for a reason that has nothing to do with the rules. For the third payload I only assert that 1_3 became 5, which avoids restating the whole map a second time.

I pass stars through a small Stars helper that builds the result dictionary for EndAttack. That keeps each call short and makes the only thing that varies, the star count, obvious. No production code changes here. The test records the current behaviour so that a later refactor of the campaign manager cannot drop the best-stars rule, the unlocking along edges, or the -2/-1 report markers without a failure.